The derived out positions come out wrong. When a route is set, the out position's low bits are taken from the route number instead of the current section. On the forward side, the next section is one lower instead of one higher. Both should follow the section in the right direction.

Each setter packs a position byte: the route goes into bits 3–5 (val * 8, after masking with 199/&HC7) and the section goes into the low three bits. It then derives the Next and Out positions. At present every setter fills the Out low bits with ((val - 1) And 7). That only makes sense when val is a section. In the route setters, val is a route number, so a section-based field gets a route value. For the forward 正Out位置, subtracting one also points the wrong way, because the next section forward should be one higher.

I'll stop using val there and read the section back from the position just computed. For 逆Out位置 that is (正In位置 - 1) And 7. For 正Out位置 in 区間2 and 路線2 it is (正Next位置 + 1) And 7. Route and section setters then agree no matter which one is called last. The And 7 mask handles wrap-around: section 0 goes back to 7, and section 7 goes forward to 0. The borrow into bit 3 on subtraction is masked off. The other Form1 file has the same properties and needs the identical fix so the two stay in step. A test should set a section, change the route, and check that each Out keeps section−1 (reverse) or section+1 (forward), with wrap at 0 and 7.